The lobby tests check music by reaching into ANAMusic.players by position (the second-to-last player's AndroidJavaObject) and reading isPlaying. That is brittle. It depends on how many players earlier code created, and it says nothing about which track was paused or started, or what sound a button made. The tests should instead assert on what the game is heard doing during a step: which clip a tap plays, and which music track is paused or started by the back key, by the exit popup and by app pause and resume.

Today BackKeyAsksBeforeQuitting and MusicPausesWhileTheAppIsPaused grab ANAMusic.players[^2].AndroidJavaObject before acting, then check isPlaying afterwards. The index is only right if nothing else has registered a player, and players is never cleared between games, so it depends on ordering. OptionSlidersSetTheVolumes just runs the settings tap and checks nothing about what it plays. Since Run returns the audio log for the steps it runs, as lines like "MediaPlayer pause: Sound/BGM_0", I can assert on that output directly. The assertion then names the track and the action, and the index goes away.

Where a step should produce exactly one sound event I use Assert.Equal on the full string, trailing newline included. That covers the settings tap playing the one-shot Sound/SFX_4, and pause and resume each hitting BGM_0. The back key and the "no" button probably do more than touch music, so for those I use Assert.Contains on the pause and start lines and don't pin the rest. The Time.timeScale and popup checks stay as they are.

Elsewhere, GamePlayer's reset should clear ANAMusic.players so state doesn't leak across tests. StartTests and StageTests move to the same style, with StageTest.Play returning what the stage tap produced so the lobby-to-battle handover (pause BGM_0, seekTo 0, start BGM_1) can be checked in order. The tests should pin the exact track names and the pause/start order, and should fail if a step plays a wrong clip.